Each test class carries its own copy of the "keep stepping the game until something holds, then fail if it never does" helper. The section tests use a variant that steps a tenth of a second at a time and hands back a bool for the caller to assert. The others step one frame at a time and assert inside. I want one shared way of waiting on a condition for all the tests, stepping at frame granularity and failing on its own. That way the section checks behave like the rest and don't miss short-lived states between coarse steps.

Today the section tests wait through a local `Within(seconds, condition)`. It loops from zero while the time is under the limit and the condition is false, issuing "wait 0.1" and adding 0.1 each pass. Then it returns `condition()`, and every caller wraps it in `Assert.True`. The other test classes each define an identical `Until` instead. That one steps by `Engine.frameLength` with "wait 0.0167", defaults to 15 seconds and calls `Assert.True(done())` itself. So there are four copies of one idea, and the section copy differs in step size and in who asserts.

The step size matters here more than anywhere. Several section conditions are transient. The shooter check looks for a bullet that is active and within 3 units of its parent, which holds only just after a shot. The stomper check folds `moved` and `smashed` together with `|=` precisely because neither state lasts. Stepping a tenth of a second can jump clean over such a moment. Stepping a frame at a time gives the condition a look after every frame.

Rather than shrinking the step inside `Within`, I'll lift the frame-stepping `Until` into the shared `Play` class and have every test call it. The section tests will pass their own budgets: 1 second for the hero dying, 3 for the border's "nextState", 5 for the fish's "Jump", 10 for the stompers and 8 for the bullet. The boot sequence is also duplicated in three classes: click Play, wait for the "World" scene, wait 2.1 seconds, find the `GameManager`. I'll fold it into one `Play` helper too, keeping the wait adjustable because `PlayTests.Run` takes a custom wait. Bringing `System` into the shared file for `Func` makes `Object` ambiguous in `Find<T>`'s constraint, so it needs an alias to `UnityEngine.Object`.

Some edge cases need checking. The helper evaluates the condition once more after the loop to assert, so conditions with side effects run an extra time. For the stomper's `|=` accumulators that only keeps flags set, so it's harmless. The stomper lambda joins its two parts with `&`, not `&&`, so both flags update on every call. The shared loop's time counter advances by `Engine.frameLength` while each step asks for "wait 0.0167". If those two values differ, the budget is only approximately the seconds given. This matches what the other classes already do.

After the move, the local helpers in AcrossTests, PlayTests and EndTests go away, along with their boot code, and their calls point at the shared versions. The section tests should still pin the same things. The border turns, the fish jumps, the stompers both move and smash, and a fresh bullet appears, each within its budget. The hero dies at the given point and comes back alive on the section's respawn point. A failure should now surface as the helper's own assertion rather than one at each call site.